The special-item submenu is hard to read. Its locals have names like num, num2, text, text2, boostCost2 and timeSpan2 that say nothing about what they hold. setItemType also writes a variable that is never read. Several casts are redundant and only add noise. The gold and steel boost branches are near copies but use different local names, so comparing them is tedious. I want the class cleaned up so each value's purpose shows in its name and dead code is gone. The menu must behave exactly as it does now: same slider snapping, time bar and cost text.

This class has three spots where unclear naming hides intent. The slider update snaps slider_Item to whole steps: it computes an int from SelectItemAmountMax times the slider value, compares it with ItemToUse, and resets the slider if they differ. The time bar works out what share of the remaining time the chosen items cover and clamps to an empty bar above 1. setItemType sets up the list and labels for each item type, and for GoldUp and SteelUp it fills in the boost cost, tinted red when the user cannot afford it. The logic is fine. The names are not: num, num2, text, text2, boostCost2 and timeSpan2 tell a reader nothing.

In setItemType, num is set to -1 and then to 0, 1 or 2 in each case. The existing comment already says it is never read after the switch. I will drop the declaration and every assignment. That removes only dead stores and no effects. In the time-bar code, the double local num only copies ItemToUse, so I will use ItemToUse directly and call the ratio coveredShare. In the snapping code I will call the int sliderAmount, which matches what the comment describes.

The casts need care, because dropping one must not change the arithmetic. SelectItemAmountMax times a float slider value is already promoted to float, so the (float) cast on the max does nothing. In the time-bar code, ItemToUse times TotalMinutes is an int times a double, which gives a double, the same as the old (double) copy. The result is still cast to float before the division, so coveredShare keeps its value. TimeSpan.FromSeconds takes a double, and GetBuildingBoostTimeInSeconds probably returns an int or float, which converts implicitly. I should still check its return type: if it were a type without an implicit conversion to double, the explicit cast would have to stay. I will keep the (float) casts in the slider reset division. Without them it would be integer division and would break the snapping.

For GoldUp and SteelUp I could pull the shared cost-label code into a helper, since the two blocks are identical. I am keeping the scope narrow: renaming only, with both blocks using boostCost, costColour and timeSpan. That makes the duplication obvious for a later extraction without changing structure now. Reusing the names is legal because each case body sits in its own braced block, and the two are sibling scopes inside the switch. I need to confirm no enclosing scope in setItemType already declares timeSpan, boostCost or costColour. From the method body, none seems to.

Edge cases stay as they are. If SelectItemAmountMax is zero, the reset division behaves the same as before. When coveredShare is exactly 1 the bar still becomes 0 through the else branch, and above 1 it is forced to 0. Passing -1 to UpdateSliderText still reads the amount from the slider. No other file refers to these locals, so nothing outside this class has to change.

A test should show that behaviour is unchanged. With max 4 and slider value 0.6, the slider should snap to 0.5 and ItemToUse should be 2. With 3 items of 30 minutes against 120 minutes left, the time bar should show 0.25, and coverage above the whole remaining time should give an empty bar. For both GoldUp and SteelUp, the timenum label should get the red colour prefix only when CanAfford is false, followed by the amount and the alliance tag. The timeText label should show the boost duration as before.